The cURL-to-request parser fails on several common inputs. Commands copied on Linux or macOS use LF-only line continuations, which are not joined, so the URL and method come out wrong. A command with a data body but no headers loses its body, or leaves it mixed into the URL tokens. A header-like segment without a colon crashes the parser with a substring exception instead of being ignored. I'd like such commands to parse cleanly: continuations joined for either line ending, the body captured when there are no headers, and colon-less segments skipped.

Right now the parser joins continuations only when it finds a backslash followed by CRLF past index 0. It then splits the command on `headKeys` and splits the first segment on spaces, taking `curls[0]` as the method and `curls[1]` as the url. A command pasted from a Unix shell has backslash-LF continuations, which stay in place and corrupt the tokens. I'll add a second replacement for backslash-LF after the CRLF one, with the same `> 0` guard so a continuation at index 0 still isn't joined. I'll run it on `src` after the CRLF pass; since a backslash-CRLF has no backslash directly before its LF, nothing gets joined twice. I'll also update the comment to mention both line endings.

When there are no header flags, `arr1` has one element, and any data flag in it sits inside the same segment the url is read from. So I'll split `arr1[0]` on `dataKeys` first and take the method and url from `heads[0]`. When `arr1.Length == 1` and a data part exists, I'll use it as `request.Body`: strip a trailing " --compressed", which curl exports often append, then trim quotes and spaces the same way the other fields are trimmed. I limit this to the single-segment case because with headers present the body probably trails the last header, and the header loop probably already handles that through its own `arr2` split. I should check that, so a body isn't set twice or in conflicting ways.

In both header branches, `header.IndexOf(":")` returns -1 for a segment with no colon, and `Substring(0, -1)` throws. I'll make `skey` null unless `ndx > 0`, and the existing `IsNullOrEmpty` check will then skip the segment. This also skips a segment that starts with a colon, which is no real header anyway. It's better than throwing, because one odd fragment shouldn't make the whole command fail to parse.

Tests should cover a multi-line command with LF-only continuations and one with CRLF, and check that the method and url are correct in each. They should cover a command with only a data flag, with and without a trailing --compressed, and check the exact body text without its quotes. They should also cover a header-flag segment with no colon, which should parse with no exception and add no header, and a command with both headers and data, to confirm the body behaviour there hasn't changed.